Lamp control misbehaves on channels above 10: for example, channel 11 switches a different lamp than requested. Also, when a lamp command and another serial operation run at the same moment, their writes to the shared serial port can interleave and corrupt the frames. Every channel should address the right lamp, and port traffic should stay intact under concurrent use.

The command builder encodes the channel byte as `Convert.ToByte((channel - 1).ToString(), 16)`. This turns the number into a decimal string and then parses that string as hex. Channels 1 to 10 come out right by accident. From 11 on, the result is wrong: channel 11 becomes "10", which parses as 0x10, so it addresses lamp 17. The fix is to cast `channel - 1` straight to a byte. That matches the frame comment, where XX is the channel minus one in the range 00 to F7. The CRC is then computed over the corrected byte. Inputs below 1 or above the documented range still need a look.

`LampExec` and the other port method both touch the static `serialPort` with no synchronisation, so two threads can interleave writes. I add a dedicated `_portLocker` and wrap both try bodies with it. I don't reuse `_locker` because it probably guards other state, and sharing it risks nested locking.

The lock also serialises the 4G and "zhineng" network paths. That costs a little but is harmless.

Tests should check two things. First, channel 11 produces 0x0A at index 3, with a matching CRC. Second, concurrent calls send whole, non-interleaved frames.